When the quit confirmation panel is up during a level, the board keeps running: a swap still goes through and uses up a move behind the panel. Quitting should freeze the board until the player picks "continue", and then play should resume as before. This must hold on every visit to a level in one session, not just the first, and the bomb tool button should still work after returning to the game, so that quitting and re-entering a level never leaves the board or the tool buttons stuck or stale.

Today exit_Click disables the game buttons through UIController_Game.button_set_false and instantiates the OutPanel under MainPanel, but it never touches Board.GamePaused. So the board underneath is still live and a swap made while the panel is open is processed and counts against the move counter. The pause button already stops the board, and the existing test only checks that case and the sound toggle, plus the quit panel's "continue" and "OK" paths on a single visit. I want exit_Click to set Board.GamePaused to true. The handler that closes the panel, which calls OutPanel.Move_outPanel and button_set_true, should then set GamePaused back to stop_Bool rather than simply false. If the player paused with the stop button before opening the quit panel, closing the panel must leave the board paused and not quietly resume it.

The second concern is repeated visits. The board, the tool buttons and the quit panel probably rely on state that outlives a single scene load, and a regression there would only show on the second entry into a level. So the test has to go to the map and enter level 2 twice in one run. Each time it buys the bomb tool through the tool panel, and the run starts with Bomb_num set to 2 so both visits have a bomb. Any other file that holds per-level state may also need a look.

I'm splitting the existing test. The pause and sound part stays as it is, and quitting gets its own test. That test checks that a swap made while the quit panel is open leaves MoveNum at 20 and Level_num at "2". It then checks that after back_Game the panel is gone, a swap brings MoveNum to 19, and the bomb button sets GameController1.BombOpen. Finally, OKout should land back on loaded level 1, on both visits.